When I edit a nomenclature folder, the parent picker hides the folder itself but still lists its sub-folders. Choosing one would put the folder inside its own descendant, which makes a cycle and breaks the tree. The picker should offer only folders that are valid parents.

Right now RenderBody builds selectableCategories from FlatCategories. It drops only the entry whose Id equals EditingCategoryId and keeps every descendant. When creating a new folder nothing is dropped, which is correct. The gap is the descendants. If "Напої" has "Кава" under it, renaming "Напої" still offers "Кава" as a parent.

I can reuse the ordering of the flat list, since each folder comes after its parent. I start a set that holds the edited id. In a single pass I add every folder whose ParentId is already in the set. That catches all depths without recursion, and I don't need to rebuild the tree or look up Children. It depends on parent-first ordering, probably coming from GetFlatCategoriesAsync, so I'll note that in the comment. If EditingCategoryId has no value the set stays empty and everything is listed. For the test, I'll render the modal while editing "Напої" with its child "Кава" and assert that the only option left has value "0".